Asset uploads on the import intermediate page resolve their temp folder with the name "Temp". That does not match the lowercase "temp" folder the rest of the application probably uses. On a case-sensitive host, uploads then go to, or are checked against, the wrong folder. The page should use the same temp directory as everything else.

Right now the page builds `tempDir` from `Server.MapPath("Temp")`. It runs the result through `Path.GetFullPath`, trims trailing separators and appends exactly one `Path.DirectorySeparatorChar`, so the later StartsWith check cannot match a sibling folder that shares the prefix. The normalization is fine. The trouble is the capitalized segment. The other places that write into the temp area probably use "temp", and on a case-sensitive file system "Temp" and "temp" are different directories. So the upload lands somewhere no other code looks, or it fails outright.

The fix is to change the folder name to lowercase and keep the trim-and-append logic as it is. The file-name handling, which takes the part after the last backslash and then `Path.GetFileName`, does not change either. Other pages and files that mention "Temp" with a capital still need a look so they all agree. A test should confirm that the computed `tempDir` ends in "temp" plus a single separator, and that a saved upload shows up in the shared temp folder.